The P/Invoke declarations for GetPwrCapabilities and IsPwrHibernateAllowed treat their return value as a four-byte Win32 BOOL. These powrprof functions actually return a one-byte BOOLEAN. Reading four bytes can pick up garbage in the upper bytes and report success or "hibernate allowed" when the answer is false. The results should reflect the real one-byte value.

Right now both externs return a plain bool with no marshaling attribute. The default bool marshaling for P/Invoke returns is the four-byte Win32 BOOL, and the doc comment on GetPwrCapabilities says as much. These two functions return BOOLEAN, which is a single byte. Only the low byte is meaningful, and the remaining bytes of the return register may hold leftovers. So a false can come back as true. For GetPwrCapabilities that matters doubly, because the comment notes the struct is only filled on success, and a spurious true means callers read an unfilled SYSTEM_POWER_CAPABILITIES.

The fix is to put MarshalAs(UnmanagedType.U1) on each return, not to change the managed signature to byte. Annotating keeps bool for callers, so nothing else needs to change. I'll also correct the doc comment so it stops claiming a BOOL. A test should call both functions and check that they give consistent booleans. I should also check other powrprof imports in this class for the same mismatch, though any that truly return BOOL stay as they are.